The code that reads marked dimensions from the active PC-DMIS part program is hard to read and review. Every check first gets stored in a throwaway boolean (flag, flag2, up to flag10) and then tested, sometimes negated twice, as in !flag4 where flag4 = command == null. This makes the block-name and COM-release logic slow to follow and easy to misread. I want the conditions written directly so the control flow reads plainly. Behaviour must not change: same skipping of unmarked commands, same block naming, same release order.

The method gets the PC-DMIS service, walks down to the active part program and then its Commands. If any of these is missing it returns the empty list. For each marked command it tracks a start-block ID, clears it on an end block, and for a dimension command builds the entry, with the block name taking precedence over the command ID. A finally block releases the dimension COM object and then the command. All of that is right. The problem is only in how it is written. Each condition goes into a numbered local bool first, and several of those are negated. For example, flag5 = !command.Marked is then tested as !flag5, and the reader has to undo two negations to see that the branch runs for marked commands.

I plan to put each condition straight into its if. The first check becomes ipcdlrninterface?.PcApp == null, which means the same as the old ternary: a null interface and a null PcApp both count as null. Each doubled negation turns into the positive form: command != null, command.Marked, dimensionCmd != null. The block-type checks call IsStartBlockCommand and IsEndBlockCommand inline. In the finally block I keep the && ordering, so Marshal.IsComObject is never called on null. I keep the dimension-before-command release order as well. I am not pulling the body out into helpers or reorganising the nested else ladder. That would be a bigger change and harder to check as behaviour-preserving. Here each edit is a local rewrite that is plainly equivalent.

The edge cases to watch are the null short-circuits. With the ?. operator, PcApp is never read when the interface is null. In the finally block, the null check has to stay ahead of the IsComObject check. Each inverted condition must keep the branches in the same order, and every one of them needs a careful read. The helper that inserts the gear report toolkit command has the same flag pattern and is getting the same cleanup in step. There, the creation GUID literal is also moving to a named constant.

Nothing here should change what the method returns. A test should build a command list with some unmarked commands, a marked start block, dimensions inside and outside the block, and an end block. It should then confirm that the entries and their names match the current output, and that the method returns an empty list when the service, PcApp, part program or Commands is null.